The quote page with the three lists and the trend chart does not work inside the quote container. Opening the market or watch list never gets the page onto screen with live lists. Picking a contract in the code list does nothing to the chart. Starting and stopping data for the page does not reach the list controls through the calls they actually expose. The page needs to subscribe and unsubscribe its three lists and chart properly, and to follow the selected contract in the chart. That way the container can host it and push quotes into it.

Today the page's InitializeChart calls ReSetChart on the chart. RequestData calls RequestData on SingleQuote, SingleQuote1, SingleQuote2 and the chart. CancelRequst calls CancelRequst on all four. The list controls expose their subscription calls as AddRequst and CancleRequst, so the page has to use those names. The forex list, for example, subscribes once while its id is zero and clears the id on cancel. The chart is the exception: it is started with AddRequst but is still stopped with CancelRequst, and I keep that. The chart also needs QuoteInitCompleted at init rather than a bare reset, so that it is set up for incoming quotes.

Nothing currently ties the code list's selection to the chart. I attach the chart to SingleQuote as an observer once the panels are added to splitContainer1.Panel1. Then a selected code, or one sent in by the container's ShowSingleQuote, reaches the chart through the usual notify path. I prefer that to having the page or container forward the code by hand. I can also drop the many usings the file no longer needs and keep only the engine core and NTControl namespaces.

The container now creates the page on its first ShowPage and calls its RequestData there. So calling the page's RequestData again has to be harmless, and re-subscribing should not duplicate anything; the forex list's zero-id guard covers that. Tests should host the container in a form and load the market. They should check that the three lists fill to their expected row counts and that forex rows update on pushes. Cancelling on teardown must stop the subscriptions.